After a transfer is confirmed in the transfer market, opening the market again later in the same session does not respond to tapping a club's crest. The player should be able to pick and confirm a new club on every visit, not only on the first one.

DarleAlEscudo plays its sound on every tap, but the presed flag lets only the first tap start the animations, and only BotonNo clears that flag. When the user confirms with BotonOK, the coroutine plays vfxFichado, waits 1.5 seconds, and switches on tempTeam to apply the transfer. Nothing on that path resets presed. So after a confirmed transfer the panel closes with presed still set, and on the next visit every crest tap is ignored. My fix is to clear presed inside the confirmation coroutine, right after the wait and before the switch. That is the point where the transfer is committed and the panel is about to close.

I choose this over clearing the flag when the panel opens, because that keeps the reset tied to the two ways a selection ends, BotonNo and a confirmed transfer. The doc comment on DarleAlEscudo also needs to mention the confirmed transfer. For the test, I want a full season run, then the market shown again before the menu reloads. It should tap ButtonFrancia, confirm, wait, and assert that the player's club key equals GM.equipoFrances.